After the device queues are checked, the routing is wrong. A printer that is already installed lands on the migration/already-installed screen instead of being offered the newer software. A printer that isn't installed lands on a bare ready-to-install screen. Installed printers should open the update screen. Other printers should open the screen that offers quick and custom install.

Right now the loop over deviceQueues sets wasInstalled when a queue is PREVIOUSLY_INSTALLED or JUST_INSTALLED, or for the V4 driver case when the desktop component is not current. If wasInstalled is true, the code goes to DradatiaState.AlreadyInstalled; otherwise it goes to DradatiaState.ReadyToInstall. That is the wrong mapping. An installed printer should see the update screen with the newer software, which is DradatiaState.DriverUpdate. A printer without a queue should see the screen that offers quick and custom install, and that appears to be the AlreadyInstalled state, despite the name.

I'm changing only the two targets and leaving the wasInstalled detection alone. I'm also fixing the inline comment that still says "migration", and adding a note that explains the odd-looking mapping so nobody "corrects" it back. The auto-accept offline path in the view elsewhere has its own routing comments, and those need to agree with this. A test should pin down both branches: installed queues and the V4 case should land in DriverUpdate, and no matching queues should land in AlreadyInstalled. The GoToState flags should stay true, true in both.